In the math-task pairing logic, the task picked out of the list as the correct one sits in a variable named `t`. That name tells a reader nothing. The variable should have a name that says it is the task flagged correct, so the correct/wrong ordering branch reads clearly. Behaviour must not change.

The method pulls the first entry of `mathTaks` whose `IsCorrectTask` is true into a local called `t`. Then it compares that task's `ResultString` with `_correctText`. If they match, the task goes first and a dummy built from `_wrongText` goes second. Otherwise a dummy built from `_correctText` goes first and the task goes second. With a one-letter name it is hard to tell which of the two slots holds the real task. I rename the local to `correctTask` at its declaration, in the condition and in both `tasks.Add` calls. I keep the misspelled `mathTaks` and the rest of the logic as they are, so this stays a pure rename.

The rename keeps one weakness as it is: `FirstOrDefault` can return null when no task is flagged correct, and the comment above says the list must contain one. That is outside this rename. Since the variable is local, nothing else in the project needs updating. Existing tests of the ordering should pass unchanged. A test worth having checks both branches: the real task lands first when its `ResultString` equals `_correctText`, and second otherwise.